On the avatar screen, when an item is already selected on open, or gets selected later, the item wheel does not scroll to it, so the selection can be out of view. The wheel should bring the selected item into view whenever one is selected.

In StateGameAvatar, both places that find or set the selected item then call wheelInput.AxisSize on the item canvas's parent. That method only measures a control along the wheel's axis and returns a float, and the caller throws the result away. So the call does nothing, and the wheel stays wherever it was. The intent was clearly to move the wheel, so both sites should call the wheel's MoveTo with the same parent control. The menu bar handling and the null check on selectedItem stay as they are: with no selection, nothing moves. I also make AxisSize protected, since it is an internal helper. That way this mix-up can no longer compile from outside the wheel class. Other outside callers would no longer compile either.

To test this, the avatar tests need to click and touch the way GuiTests does. I move the Mouse, Click and Touch helpers into the GameTest base as protected, along with restoring Application.platform in Dispose, and drop the copies from GuiTests. A test should select an item that starts off-screen and check that the wheel has moved so that item's parent lies in view. It should cover both the selection present on open and a later selection.